The menu factory picks the menu subclass by matching raw integers 1, 2, 3, 4 and 6 against the menu type field. Nobody can tell which menu kind each number means without looking it up. The dispatch should read in terms of the AR System character-menu type names, with the same behaviour, so it is clear and harder to get wrong.

The factory reads element 5, item 0 of rawData through Util.GetAt and casts it to uint. It then switches on that value. 1 builds a ListMenu, 2 a QueryMenu, 3 a FileMenu, 4 a SqlMenu, and 6 hands off to DataDictionaryMenu.createInstance. Any other value returns null. The gap at 5 and the meaning of each number except 6 are not stated anywhere. Another spot writes a literal 1 as the list-menu type when it builds input for BuildExpMenuResponse, so the same magic number lives in more than one place.

I'll replace the literals with named character-menu type constants on Constants, such as AR_CHAR_MENU_LIST and AR_CHAR_MENU_DATA_DICTIONARY, and use them in both places. The constants need these exact values: list 1, query 2, file 3, SQL 4, data dictionary 6. That way dispatch and the default-to-null path stay unchanged. The case labels need compile-time constants that convert to uint, so these should be const declarations and not readonly fields. The list-menu array element is typed object and was boxed as int before, so the list constant's type probably matters to BuildExpMenuResponse and needs a check.

A test should feed each type value through the factory and check the subclass that comes back. It should check that 6 still reaches DataDictionaryMenu and that 5 and other unknown values still return null.